The private fields in ProgressState have names that don't match what they hold. filePath holds a general progress message, counter holds a percentage, and success marks whether work is finished. Readers are misled about what each accessor returns. The fields should be named after their meaning so the class reads correctly, with no change in behaviour.

ProgressState keeps three private fields: filePath, counter and a volatile success flag. They sit behind GetMessage/SetMessage, GetPercent/SetPercent and GetDone/SetDone, and the constructor and Reset assign to them. The public names already describe a message, a percentage and a done state. The field names point elsewhere: a file path, a generic counter and a success result. "Success" is the worst of these, because the flag only means finished and says nothing about whether the work went well. I'm renaming the fields to message, percent and done so each matches its accessor. The public methods and the constructor parameters PathInProgress and Percentage stay as they are, which keeps callers untouched.

The fields are private, so no outside code breaks. The rename must keep the volatile modifier on done, since the flag is probably read from another thread. ReplacementRule has the same mismatch (SearchSyntax/ColorSyntax versus find/replacement), so I'm aligning its fields too. Behaviour stays the same. A test can construct with a path and percentage, check the getters, call Reset, and then expect an empty message, 0 and false.